The doc comments in the PGN helpers still refer to GameForm.ParseIt, a name that now misleads readers. The code elsewhere is moving to descriptive names, such as LoadGameFromRow and result flags spelled out as whiteWin, blackWin, draw and incomplete. These comments should name the method as it is now called, so that a reader can follow them to the right place.

ModifyPGNmovesForDisplay, the "})" handling inside it, and CleanPgnMove all explain their output by pointing at GameForm.ParseIt: which moves it counts, that it closes a variation after a comment, and which forms its isMove check accepts. The method is probably being renamed to BuildNotationLinks as part of the same cleanup that turns LoadIt into LoadGameFromRow and chkW/chkB/chkD/chkI into whole words. Once that happens, these three comments name a method that no longer exists. The comments carry real contract detail: the counted moves must match the tokens of ModifyPGNmoves, and "(0-0!" must clean to "O-O". So I update the reference rather than delete it.

Only comment text changes here, and no behaviour does. I still need to check that the rename itself is done in GameForm, and search for any other leftover mention of ParseIt. Nothing here calls for a test. At most, existing tests of ModifyPGNmovesForDisplay and CleanPgnMove should still pass unchanged.